The data version check compares version strings as decimal numbers in the current culture. As a result, "6.3" passes as higher than the 6.26 minimum, and on a comma-decimal culture such as German a valid version like "27.1" can be misread. The check should compare versions part by part and ignore the current culture.

CheckVersionNumber now calls double.TryParse on the data version with the current culture and compares the result against double.Parse of Adapter.MinimumDataVersion. That treats "6.3" as 6.3, which is above 6.26, so the company counts as valid when it should be too low. Under a culture whose decimal separator is a comma, "27.1" probably does not parse as 27.1 at all. The minimum goes through the same double.Parse, so it is probably misread in the same way, or it throws. The existing comment even records that "6.3" counts as lower than 6.26, but the code does the opposite.

My fix is a small helper that trims the text and parses it with Version.TryParse. Version.TryParse is culture-independent and compares component by component. It rejects a bare number like "27", so I append ".0" when there is no dot. Null or blank text fails. The minimum gets the same parsing, and if it cannot be parsed the result is "too low" rather than an exception. The doc comment on MinimumDataVersion also needs updating. Tests should check that "6.3" is excluded and that "27.1" is included under de-DE. "v27" and null should still be unreadable.